On the audiogram, binaural unmasked MCL response points are drawn with the no-response marker. Because of that, a measured binaural MCL looks the same as "no response." It should show the normal response marker used for right/left MCL responses, so clinicians read the chart correctly.

The symbol dictionary maps each ComplexTestType to a CurveCurveMarkerInfo. Right now MCL_Bin_Unmasked_Response gets CurveMarkers.MCL_Bianural_Noresponse_026, which is the same marker that MCL_Bin_Unmasked_Noresponse uses. The two entries differ only in the curve type (Line vs None) and the boolean flag. So a binaural response is drawn with the no-response glyph, joined by a line. This looks like a copy-paste slip from the no-response row above it.

My fix is to point the response entry at CurveMarkers.MCL_Right_Or_Left_Response_023. That is the response marker whose name says it covers right or left MCL. I keep CurveType.Line and the false flag as they are, and I leave the no-response and unmeasurable rows alone. I don't see a dedicated binaural response marker in the names I'm using, so I'm reusing the right/left one. I should still check the CurveMarkers enum for something more specific. A test should check that looking up MCL_Bin_Unmasked_Response gives marker 023 with a line curve, and that the no-response entry still gives 026.